The report and voucher forms still look up their grids as SelneFen.Controls.RFGrid and FXGrid. Those grid types now live under CarpaClient.Controls. The forms need to resolve the grids from there so they build and keep working with the custom grid behaviour.

This Vch.Combination form's InitializeAction fetches its "grid" control with GetControl typed as SelneFen.Controls.RFGrid. The RFGrid custom grid now sits under the CarpaClient.Controls namespace, so that generic argument no longer names the right type. The partner declaration of the grid field has to move the same way, or the assignment won't match. Probably the form's code-behind also refers to types in CarpaClient.Vch.Combination, so I bring in that using as well.

I use the fully qualified name CarpaClient.Controls.RFGrid to match how every other control here is written. I don't add a using for the controls namespace, because that could make the Galbenia names ambiguous. The same swap runs across the Stat, Stock, Sale and Vch forms, including FXGrid, and the other unseen form files still need a look. A test should check that the form opens and "grid" resolves as the new RFGrid, since GetControl only fails at runtime.